The combat test helpers have grown a dependency on the player character and world map systems. They build a full player entity (level, masteries, skill tree, attributes from the shipped player config) and a zone tied to a world map region, and only one test uses them: the chest region-loot test. That pulls a lot of unrelated game setup into the shared combat test support. I want that region-chest test dropped and the shared helpers trimmed back to plain combat setup. The combat tests should stay small, independent of character progression and world map configuration, and still build and pass.

The shared test class has two helpers that reach beyond its basic world setup. `Player` calls `World()` and reads `PlayerConfig` from the `GameConfiguration` singleton. When no entity is given, it creates one with `PlayerCharacterComponent`, `CharacterAttributesComponent` and `LocalToWorld` plus a `CombatStatsComponent`. It then adds `BaseLevelData`, `WeaponMastery`, `NonCombatMastery` and an empty `SkillTree`. `RegionZone` creates a `ZoneConfig`, uses `TestGame.Set` to write its private min/max player level and chest loot table fields, and attaches it through a `ZoneRegionComponent` on a fresh `Zone`. Together these force the file to import the character, level, mastery, skill tree, world map, Entities and Transforms namespaces.

The only consumer I know of is `AChestAddsItsRegionsTableOnlyWhenItIsSetToUseIt`. It builds a player, sets a region zone with a stone table, spawns a chest with a wood table, toggles `m_useRegionLootConfig`, and counts `LootLogic` objects after 30 frames, expecting 2 or 1. That one test is the whole reason the shared combat helpers reach into progression and region config. I could move the helpers next to the test. But the test itself depends on private fields set by reflection and on the shipped player config, so it is fragile. I am removing the test and both helpers instead of relocating them.

Once both helpers are gone, the usings they needed should go too: `Game.Character.Scripts` with its Level and Mastery sub-namespaces, the SkillTree namespace, `Oblelin.Game.Character`, `Oblelin.Game.WorldMap`, `Unity.Entities` and `Unity.Transforms`. Before dropping each one, I need to confirm nothing else left in this file still uses it, for example an `Entity` reference elsewhere. `World()` keeps its existing behaviour of setting a plain zone on `ZoneManager` once. I should also search the test project for any other callers of `Combat.Player` or `Combat.RegionZone`. Anything that turns up must be adjusted, or the build breaks.

There is no new behaviour to pin down here. The check is that the test project compiles without these imports and that the remaining loot and chest tests in the other file still pass without the player or region setup. If region chest loot still needs coverage later, it is probably better done closer to the loot code than through the shared combat helpers.